The FbxNurb constructor that takes a container object and a name hands the container's native pointer to the native constructor as if it were an SDK manager. Nurbs created inside a container should be built with the container as their owning object, matching what the native API expects.

Right now the container-plus-name constructor calls Module1.FbxNurb_FbxNurb_11 and casts container._Ref() to KFbxSdkManager*. The container is an object, not a manager, so the native side is told the wrong thing about what it receives. That is probably why the existing comment has to flag the mismatch. The fix is to pass the pointer as KFbxObject*, which is what a container overload should take. I will also keep the note that sdkManager stays unset on this path. Routing through the manager overload instead would be wrong, because a container has no manager to offer.

This wrapper is part of a pattern. FbxSurfacePhong, FbxProceduralGeometry and FbxPatch have the same miscast, so they should change together. The Module1 entry points probably need their signatures checked to accept KFbxObject*. The rest of the constructor stays as it is: the ANSI name copy, the null-instance handling and leaving sdkManager unset. A test should build a nurb inside a real container and check that the native object reports that container as its owner.